Deleting a repeated word should also remove the white space in front of it. Two places do this today, and each keeps its own copy of the rule. The behaviour should come from a single shared definition so the two delete paths cannot drift apart.

Today the Delete method here reads manager.EditControl.Text and starts from start.ActualIntPosition. It walks backward while the preceding character is white space, then calls SpellChecker.ReplaceText from that point up to finish.ActualIntPosition with an empty string. The strategy's SpellCheckOperation.Delete branch has the same walk-back loop, written against its own Text and start. The rule is identical in both places but exists twice, so a fix to one copy could easily miss the other.

I'll move the loop into an internal static helper on SpellChecker, next to ReplaceText. It takes the text and a start index and returns where the gap begins. Both delete paths will call it. Behaviour should stay exactly the same. The loop stops at index 0, so a word at the very start of the text deletes only itself. A test should check that a run of several spaces or tabs before a repeated word is all removed, that nothing is removed when the word opens the text, and that both delete paths produce the same result.